When a project file or its state file is rejected on load (for example because of an unsupported format version), the file stays locked. Nothing can overwrite, fix or delete it until the application exits. A failed load should release the file straight away.

Both loaders, `LoadFromXml(string, out string[])` and `LoadStateFromXml(Project)`, open a `FileStream` with `FileMode.Open` and hand it to an `XmlTextReader`. When the reader rejects the content, an exception such as the `ArgumentException` the tests expect is thrown. Nothing on that path closes the stream, so the handle stays open until the finalizer runs. I could wrap each method in using or try/finally. But each method has several exit points and the reader is used throughout. Reading the whole file with `File.ReadAllBytes` into a `MemoryStream` is simpler: the handle is closed before any parsing starts, whatever the parser does. Project and state files are probably small, so holding them in memory is fine. The test overloads `LoadFromXml(filename, null, null)` probably route through these methods, which still needs a check.

The tests should pin down that the file can be written again right after the rejected load. In the format-version test, I write to the project file after `Assert.Throws`. In the state test, I write `stateOfIntro` back to the state file. If a handle leaked, either write would fail with a sharing violation.